The union types in the core library, PanLaw among them, expose a public boolean property for every case: IsConstantPower, IsLinear, IsLinearConstantPowerCompromise, IsInvConstantPower and IsInvLinearConstantPowerCompromise. Each one only compares the internal tag. The same pattern runs through HostId, Page, ChannelKey, OscProtocol, AudioRendererCommand, SharedAppMessage and the audio command types. These properties widen the public surface and duplicate what comparing with the case singletons or matching on the case already provides. The public surface should be trimmed of them, with no change to case construction, equality, comparison or string output.

Right now PanLaw has a private-style `_tag` field plus static singleton instances for each case, such as `_unique_Linear` and `_unique_InvConstantPower`, exposed through case properties. Next to every case sits a public `IsX` getter that returns `_tag == n`, for tags 0 through 4. The getters are already hidden from the debugger with `DebuggerBrowsable(Never)` and carry no logic beyond the tag comparison. Callers can get the same answer by comparing against the case singleton, which works because each nullary case is a single shared instance, or by matching on the case.

I plan to delete the five `Is*` properties from PanLaw and leave the singletons, the `CompilationMapping` case properties and `CompareTo` exactly as they are. The tag still drives comparison and equality, so `_tag` itself stays. I prefer this to marking the properties obsolete. They are generated-style boilerplate that nothing relies on by design, and keeping some of them would make PanLaw inconsistent with the sibling unions getting the same treatment: HostId, Page, OscProtocol, ChannelKey, AudioRendererCommand and SharedAppMessage. ChannelKey's nested `Tags` constants class goes the same way.

The main risk is callers elsewhere in the solution that still read `IsLinear` or similar, for example UI bindings or serialization code that reflects over public properties. Each of those needs a look and a rewrite to compare against `PanLaw.Linear` and the other cases, or to use a match. A test should check that every PanLaw case is still distinguishable by reference and by `CompareTo`, with ordering unchanged. It should also check that reflecting over PanLaw's public properties no longer finds any `Is*` members, so the surface doesn't quietly grow back.